In the men's haircut scene only two of the four tools actually finish a style. Straightening or growing the whole mask sets that style, pays the coin reward and moves on to the dye scene. Rolling the hair into curls or trimming it does neither, so the player is stuck and the dye, shaving and dress-up scenes never see a curly or trimmed look. All four tools should end the stage the same way. Each should record only its own style, stop its tool, silence the trimmer's sound, pay the reward, and lead to the dye.

Today the scene's Update checks two things. When StraightCounter reaches 46, it sets Straight, hides the straight mask, strips the straightener's BrushDrag and calls NextBack. A second branch does the same for the grow style once its counter reaches 42. The check and check2 guards keep each of these to one run. There is no branch for the roller or the trimmer, so neither one ever sets Curly or Trim or ends the stage. The roller has no piece counter on its collider at all. The trimmer's area is a ShavingCollider named "TrimCollider". It probably feeds TrimCounter, but I still need to confirm how that counting works in the scene.

I want each tool to follow the pattern the first two already use, not a different mechanism. So I'm adding a CurlCollider that mirrors StraightCollider. It resets CurlyCounter in Start. On contact, it hides the other styles' hair and masks and the other three tools. For "Mask"-tagged pieces it disables the SpriteMask and collider and increments CurlyCounter, and for any other piece it only disables the collider. Update then gets two more branches, one for CurlyCounter at 46 and one for TrimCounter at 42. Each has its own guard, check3 and check4, so it fires once. I considered folding all four into one table-driven loop. Keeping separate branches matches the existing code and keeps each style's cleanup readable, because trim needs extra steps.

Those extra steps come from the trimmer. It stops HairParticle2 and stops the TrimerSound AudioSource before destroying Objects[3]'s BrushDrag. The sound is the subtle edge case. The trimmer loses its BrushDrag while the player is still holding it, so the release handler that would normally stop the sound never runs, and the buzz would keep playing into the next stage. The curl branch only needs to hide CurlMask and destroy Objects[1]'s BrushDrag.

The 46 and 42 thresholds need to match the piece counts of the masks. Straight and curl share 46, and grow and trim share 42, consistent with how DyeScene counts them. I'll update the comment in Update and the file header to say this and to list all four colliders and guards. The flags also matter downstream. Dye, shaving and dress-up read them, so finishing one style must leave only that flag true. The old test checked that Curly was false right after setup, so the scene probably clears the flags on entry. I still need to verify that the clearing covers Trim too.

For the tests, I'm replacing the two separate facts and their shared builder with one theory parameterised by tool index, collider name, piece tag, count and style field. The setup adds the CurlCollider and TrimCollider objects plus HairParticle2 and TrimerSound. It presets Curly and Trim to true, so that stale flags from an earlier playthrough are part of what gets checked. Each case drags count minus one pieces and asserts that the style flag is still false, which pins the threshold to exactly the count. It then drags the last piece and runs 1.5 seconds.

After that the test asserts that, among Straight, Curly, Grow and Trim, only the chosen one is true. It also checks that the tool's BrushDrag is gone, that TrimerSound is not playing, that coins land between 20 and 29, and that Next leads to DyeScene. Reading the flags by reflection keeps the four cases in one body.